The relay test only checks that relay 1 reads as on right after switching it on, then off. That doesn't prove the device reports the switch. The test should confirm that an on/off pulse actually raises a change event for relay 1 and that the relay ends up off.

Today T4_Relay_SwitchesOnThenOff calls Waci.Relay.On(1), asserts GetState(1) equals 1, calls Off(1), and asserts the state is 0. Polling state right after a command only shows what the device reports at that moment. It says nothing about whether change notifications fire. I want the test to prove that toggling relay 1 produces a change event.

My plan is to start a background thread. It builds a Jalvivex.WACI.EventMgr_Class against Waci.IPAddress and calls WaitOnChangeEvent(1, 5000), keeping the result in a local. I then sleep 1000 ms so the watcher is probably listening before I pulse the relay, switch on and off, join the thread, and assert the returned value is 1. I drop the intermediate GetState check, since the pulse is too quick for it to matter. The final GetState(1) = 0 assertion stays. If no event arrives, the wait probably returns something other than 1 when the 5000 timeout runs out, and the test fails rather than hangs. What WaitOnChangeEvent returns in each case still needs a look. The rename to PulsesOnThenOff describes the new intent.